When TargetFov is set to the camera's current field of view, FlowCamera's per-frame zoom step divides by zero. That feeds NaN into the easing curve and the field-of-view update. The step should be well defined in this case, leaving the field of view unchanged.

Right now `amount` is one minus `GetFovTargetDistance()` divided by `initialFovDistance`. When the target FOV equals the FOV at the moment it is set, `initialFovDistance` is 0. The division then gives NaN, or an infinity if the current distance is non-zero, and `targetCurve.Evaluate` gets that value. The existing comment assumes the `Mathf.Max(0.01f, …)` clamp makes this harmless. But a comparison-based max probably does not filter NaN, and 0 times NaN is still NaN. So `fovDir`, and with it `cam.fieldOfView`, could end up NaN.

I'll guard the division. When `initialFovDistance` is not greater than 0, I'll treat the transition as complete by setting `amount` to 1. `fovDir` is multiplied by `initialFovDistance`, so the step becomes exactly 0 with no special casing further down. I prefer this to an early return because the rest of the update, including the position code, keeps running unchanged. I'll also correct the comment. A test should set TargetFov equal to the current FOV, run an update, and assert that the field of view is unchanged and not NaN.